Saving and loading a game corrupts door facings. A door facing in a negative direction, such as -1, comes back as 255 after a reload. Doors must keep their facing across a save and load. The round-trip tests should catch this kind of loss.

The save code writes each door's dir.X and dir.Y as a (byte) cast and reads them back with ReadByte. A component of -1 is therefore stored as 255 and loaded as 255. The existing comment already admits this. Anything that later uses a door's dir after loading probably goes wrong, though I still need to check which callers depend on it. The fix is to write both components as sbyte and read them with ReadSByte, so the sign survives. I'm keeping the single-byte width because direction components are small. Widening to int would also work, but it changes the layout more than needed. Old saves that hold 255 will read back as -1 under the new reading. That probably recovers them correctly, but it still needs a look.

The round-trip test compares the Seen(Main) snapshot before and after save/load. That snapshot only counts doors, so a broken facing slipped through. I'll add a line listing every door's dir. The test then pins down that negative facings come back unchanged.